If the player's sign list is empty, building the exit-game result screen fails. Looking up the sign reward with no sign selected throws, and the screen never appears. In that case the screen should still open and show only the rank-based award, with no sign rewards and an empty item list.

The loop over Proxies.player.vo.signlist picks the first entry whose num is 0, or else the first entry. When the list is empty, signItem stays null. The very next step passes signItem.id to managers.data.ActData.GetSign, so a player with no sign entries hits a null dereference and the result view never finishes building. The comment above the loop already records this failure. The rank handling that follows, which starts from dareData.rank, never runs.

I want to guard the sign lookup with a null check rather than invent a default sign id. A default id could point to a reward the player never earned. I also set vo.items to an empty list before the guard, so anything that later iterates it does not trip on null. The numeric fields (fbnum, feiqian, honor, money, snum, shelly) just stay unset; I should check that they default to zero or are otherwise harmless for display. The comment needs updating too. A test should cover an empty signlist: no exception, only the rank award shown, and an empty items list. It should also confirm that a non-empty list still fills every field from GetSign.